The codex scene in the test host opens from the main menu and goes back, but nothing inside it can be exercised. Players use the codex to browse each faction's level, its cards and artifacts, and the ritual cards. In the host today you can reach the scene, and that is all you can do there. The test should see each faction with its level, or marked locked when it still waits on an account level. It should open a faction's page and see which cards and artifacts are still locked, view the ritual cards, and close each page back to the menu.

Today the codex test only saves nothing, clicks the menu's CodexButton, checks the scene is Codex, the level text "00" and the disabled outro button, then clicks BackButton and checks the scene is MenuScreen. The host's codex setup wires just the outro button, the level text and the MaxLevel object. It has no faction containers, faction page or ritual page, and no managers that would supply cards, ships and factions. So the codex's real content is untested and, in the host, probably absent. I mean to build those pages in the scene setup: a CodexMenu holding a FactionCodexContainer per faction from the FactionManager data, a FactionPage with cards and an artifact panel, and a RitualPage. Each page hides the menu while open, and its close button brings the menu back. The ritual page's close also clears its cards so they are listed anew.

The test needs a readable status line for the codex, like the existing "run unlocks" one. Reading text off every card would be brittle. Instead the status lists factions with their two-digit level or "locked". When a page is open it lists the card internal IDs, with "(locked)" where cardNotUnlocked is active, plus the artifacts. I'll rename the test to say what it now covers. I'll seed DOMINION at 2 through SavedVariables so one faction shows a non-zero level.

The test should pin down several things. EXPEDITIONARIES is locked and its container background is black. Opening CANNON_WARRIORS removes CodexMenu and shows gatlinggun locked among its cards, with artifacts starting at calibrator. VANGUARD's artifact list includes a locked slot. The ritual page lists the eleven ritual cards. Closing each page and pressing Back returns to MenuScreen. The run-unlocks test probably needs its expectations checked too, since Expeditionaries now appears as an account-level unlock.